On Mono, switching the inspector's connection view (for example from all requests to active connections) can fail. The grid is still bound when the list behind it changes to a shorter one. Switching views should work on Mono whatever the lengths of the two lists.

The InspectorConnectionView setter swaps bsConnectionViews.DataSource to the list for the chosen view: ActiveConnections, Requests or another. Only after that does it set dvConnectionView.DataSource to null, and then SetControlStates binds the grid again. That later unbinding is there because Mono maps the columns to the properties of the views listed at bind time, and a request lists its own properties first. The problem is order. While the grid is still bound, the binding source changes underneath it. Mono's DataGridView then reacts to a list with fewer rows than it holds, which probably leaves it indexing rows that no longer exist.

The fix I prefer is to unbind the grid before the swap, still inside BeginUpdate, and keep the rebind in SetControlStates. Resetting or suspending the binding source would be the other option, but it would not address the column mapping. A test should switch from a longer list to a shorter or empty one on Mono, then check that no exception is thrown and that the columns match the new view.